In the list of completed documents, a row's toggle is always announced to screen readers as "expand saved details", even when that row is already expanded. Assistive-technology users can't tell a row's state or what activating it will do. The name should say "collapse" when the row is open.

Today the toggle button for each completed copy gets an automation name built from Path.GetFileName(copy.SourcePath) plus a fixed ", expand saved details". The view already tracks which row is open through expandedPath, because that is what the toggle flips. The label ignores it, so an expanded row still invites the user to expand it. The fix is to pick the suffix by comparing expandedPath with copy.SourcePath, giving ", collapse saved details" for the open row and ", expand saved details" otherwise. I could instead use an expand/collapse pattern or ExpandCollapseState, but a plain Button doesn't carry that without a custom peer. The name alone is the least invasive correction.

This relies on the toggle rebuilding the view so the name is recomputed. The dismiss comment says dismissing rebuilds the whole view. Whether toggling does the same still needs a check. Only one row can match expandedPath, so at most one row says "collapse". A UI test, if feasible, should assert that the name changes after toggling.